The client API's result enumeration only describes installation states, so callers who trigger an application update through the agent have no way to learn the outcome. They cannot tell whether it updated, was cancelled or failed, or why the result could not be read. The API should report these outcomes.

The enumeration ends at SatelliteNotFullyInstalled = 7. Every value describes whether the client or Satellite is installed, so there is nothing to return once an update request has gone to the agent. I want to extend this enum rather than add a second one, so callers keep one result type. The new values continue from 8: Updated, Cancelled and Failed. Failed also covers a request that could not be queued or signalled, and the case where the agent stored no result. NoRegoPermission covers a registry that cannot be opened to read the result. InvalidReturnValue covers a stored number that is not a value of this enum. I give Description attributes only to the three values a user would see. The other two are diagnostic.

Existing numbers must not shift, because the agent probably persists these values as raw integers. The trigger and result-reading code that sets these values still needs a look, along with the related Application changes in other files. A test should pin the numeric values 8 to 12. It should also check that an out-of-range stored integer maps to InvalidReturnValue rather than being cast blindly.